The send-tokens screen's Update method is hard to read. Its two validation flags are called error1 and error2, so you have to trace back to find out which one means a bad receiver key and which means not enough tokens. The parsed amount and fee are held in one-letter locals. The spinner flag is named "hidden" even though a true value shows the spinner. The withdraw screen has the same unclear naming. I want these names to say what they mean, with no change to what either screen does or displays.

In Update, the send screen first checks the receiver key. If the decoded key is not between 64 and 66 characters long, or if it equals the player's own public key, error1 is set. Next it parses the amount with a leading "0" so that input like ".5" works, and scales it by 1000 into a local called am. It works out a fee f as the amount times the fee fraction, with minFee as the floor. If tokensTotal is less than am + f, it sets error2. Those two flags then build the message: error1 gives "Invalid receiver public Key " and clears targetKey, and error2 gives "Not enough tokens ". The same flags decide whether continueButton is interactable. At the end, a flag called hidden becomes true when any pending UUID starts with currentUuid, and that flag is passed straight to spinner.SetActive.

Nothing here is broken. The trouble is that the names hide the meaning. When error1 and error2 are checked in three places, a reader can easily swap them. The name "hidden" is the worst of these, because it says the opposite of what true does: true means a request is still pending and the spinner is shown. I'll rename error1 to invalidKey, error2 to notEnoughTokens, and hidden to pending. The withdraw screen already calls its parsed values newAmount and newFees, so I'll rename am and f to those names too. Then both screens read the same way.

I thought about going further. One option is an enum or a single validation result, and another is pulling validation out into its own method. Both would change how Update is structured, and the two screens check different things: the send screen checks the key, while the withdraw screen checks a minimum withdraw amount. Renaming keeps the work small and lets a reviewer confirm at a glance that nothing else moved. On the withdraw screen, error1 becomes belowMinimum and error2 becomes notEnoughTokens. I'll also rewrite its `error2 | error1 == true` check as a plain `||` of the two flags. For booleans that gives the same result, but it no longer makes the reader work out operator precedence.

The main risk is changing behavior by accident. Every read and write has to move together. That means the message prefix check, both message branches (including clearing targetKey), the button condition, the token comparison that now uses newAmount + newFees, and the assignments to amount and fees. The message strings and the spinner call must stay the same. I'll leave the odd indentation in the key-decoding block alone so this stays a rename only.

A test should check that behavior holds. A bad or self-addressed key should give the invalid-key message, clear targetKey, and disable the button. An amount plus fee above tokensTotal should give "Not enough tokens " and disable the button. Valid input should enable the button. The spinner should be active exactly when a pending UUID starts with currentUuid, and inactive when currentUuid is empty.